When questions are built into their group container, the question views never appear: the container seems to contain itself instead of the question. Also, for the "residencial" client, hiding follows viewBloque.Visible for the whole container instead of for each question. Questions should display, and visibility should apply per question.

Right now, after the optional redirection step, the code sets viewGroup.IsVisible from viewBloque.Visible (only when Cliente lowercased is "residencial", otherwise true). Then it casts viewGroup to Grid and adds viewGroup to its own Children. Adding a Grid to itself is a self-reference. At best the question view `view` is never attached. Probably it also throws or leaves the layout broken. It looks like a slip where `viewGroup` was typed in place of `view` in both statements. The intent is clearly to put the question into the group's grid and let the block's visibility decide whether that question shows.

The fix is to set IsVisible on `view` and to add `view` to the Grid's Children. The "residencial" condition and the true fallback for other clients stay the same. I also update the comment to say question visibility, not container visibility. The row-height swap that follows is left as it is. Tests should check three things. After building, the grid contains the question view and not itself. For "residencial", a block with Visible false hides the question while the group keeps its current visibility. For any other client, the question is visible.